The take-time step switches on g_option.setTakeTime with bare 0, 1 and 2, so a reader has to guess which means "leave alone", which means JPEG and which means CR2. The meaning of these modes should be visible in the code, so the two switches can be maintained without mistakes.

There are two switches on g_option.setTakeTime. One runs on the success path. On mode 1 it calls setTakeTimeJpeg and on mode 2 it calls setTakeTimeCR2, and each stores its result in drLog.FTTime. The other switch sets drLog.FTTime to false for modes 1 and 2. Mode 0 does nothing in both. The numbers only carry meaning through a comment and the called function names. The options code also resets m_setTakeTime with a literal 0, so the same magic values probably appear wherever the setting is read or written.

I'll key both switches on named constants: def.imgNot, def.imgJpeg and def.imgCR2. I won't switch to an enum, because setTakeTime is an int that is probably persisted as-is, and the constants have to be compile-time so they stay legal as case labels. The values must stay 0, 1 and 2 so saved settings and any radio-button mapping keep working. This is the same change being made for list-view column indices elsewhere. Behaviour must not change, so a test should check that each stored value still takes the same branch.